The RZ code keeps its shared enums, such as DataTableColumnStyle, RzFolderState and RzFieldTypeEnum, at the bottom of whichever class file first needed them. The catch-all Utils namespace also mixes logging, helpers, threading, file and security code. Enums and utilities should be easy to find and import by topic.

Right now this file ends with DataTableColumnStyle { NONE, USE_KZF, USE_FIELDNAME } declared after the RzOrder class. It imports the single De.Torderel.CPWS.Framework.Utils namespace. RzFolderState and RzFieldTypeEnum sit in the same way at the end of other files. Anyone who needs one of these enums has to know which class file happens to hold it. I want the enums collected in a De.Torderel.CPWS.Framework.RZ.Enums namespace. I also want Utils split into Helpers, Logging, Threads, Files and Security, so each RZ file imports only what it uses.

For this file, I delete the enum declaration and add using directives for RZ.Enums, Utils.Helpers and Utils.Logging. I keep the enum names and member values the same, so callers such as DataTableCreationStyle only need the new using and nothing else. Every file that refers to these enums or to moved utilities needs a look. The main check is that the solution compiles. If any enum is serialized by name or number, its round trip should be tested to confirm it is unchanged.